Fields that a view model puts in a WinForms user control do not follow their object on Mono. After a property changes in code, or a grid edit changes a derived value such as a project's total hours, the text box keeps showing the old value. The fields should stay current.

Today each non-special column gets a text box (or another control) whose chosen property is bound to the column's RuntimeName on the owning display class handle. It uses a standard Binding with formatting on and the control's DefaultDataSourceUpdateMode. On .NET the CurrencyManager hears ItemChanged from the underlying IBindingList and refreshes its bindings. Mono's CurrencyManager does not pass that event on, so the bound controls never read again. A read-only derived field like TotalHours is hit the worst.

I keep the Binding in a local and subscribe to ListChanged on the list I get through IListSource.GetList() on the handle. On ItemChanged, I call ReadValue when the PropertyDescriptor is null or when its name matches the column. This filters out changes to other columns. Calling ReadValue on .NET as well should only repeat a read. The handle probably has to be an IListSource that yields an IBindingList, or the cast fails, which still needs a look. The test should check that Budget and TotalHours show changes made in code, and that TotalHours also follows a Hours edit in the grid once the display queue runs.